Tool drag state is named differently in every tool. One overlay compares an integer drag kind against casts of a nested enum. Others use their own enum members with unrelated names for the same gestures, such as corner or ring dragging, tangent or handle dragging, and gradient drag fill. Handle highlighting and rubber-band suppression should read the same way in every tool and overlay, with one shared set of names for the kinds of drag. That makes adding or checking a drag state less error-prone.

Right now the ribbon path overlay keeps `tool.dragKind` as an int and compares it against `(int)RibbonPathTool.Drag.Pan`, `HandleStart`, `HandleEnd`, `HandleMid` and `Tangent`. These decide several things. The rubber band to the cursor is skipped while the Pan drag is active. The start and end bars are drawn hot during their drags on open curves, and the mid dot grows from 6.5 to 8 while it is being slid. Each tangent dot lights up when its index and side match the drag. The casts are noise, and the names are specific to this tool. The PBR decal tool says Corner and Ring, and the text path tool says Handle, for gestures that are really scale, rotate and tangent drags.

I plan to switch the overlay to the tool's named constants: `DragPlace`, `DragStart`, `DragEnd`, `DragSlide` and `DragTangent`. That removes the casts and matches the vocabulary the other tools are moving to. The decal overlay will use `DragScale` and `DragRotate`, and the text path handles will set `DragTangent`. I am not keeping the enum and only tidying the casts, because the point is one shared naming, not local cleanup. The tricky case is the rubber band. It is suppressed today during Pan and will be suppressed for whatever `DragPlace` names. I need to check in the ribbon tool that this constant covers the same gesture that Pan did, and that the tool still assigns matching values to `dragKind`. Otherwise the band could show or hide at the wrong time.

Any other code that reads or writes the old ribbon enum members has to move too, including the tool itself. Gradient fill mode names are changing in related files, so those call sites need a look as well. A test should drive each drag kind and check three things: the right end bar, mid dot or tangent side goes hot; nothing else lights up; and the rubber band disappears only during the placement drag.